A capital ship that doesn't aim at the player, and has no fire positions configured, shoots its primary and secondary weapons in strange directions instead of straight ahead. Non-aiming capital ships should fire both weapons along their own facing, so their attacks look right and can be predicted.

In CapitalShip, when a weapon isn't aiming and the firePositions (or W2FirePositions) array is empty, the fallback calls projectile.FireForward(transformCache.position). FireForward expects a direction, but it gets a world position. Shots therefore head toward wherever that point vector happens to point from the origin, not along the hull. The branch that has fire positions already passes firePos.forward, which tells me the intent is a direction. The fix is to pass transformCache.forward in both the primary and W2 fallbacks. The same mistake appears in both places, so fixing only one would leave the other weapon broken.

For the test, I spawn a capital ship through the debug key with enough resources and turn off both aimAtPlayer and W2aimAtPlayer. I place the ship 10 units behind the player and point it along world forward. The position matters: offset from the origin, the old code would send shots off-axis, so the test tells the two behaviours apart. For each weapon pool, I wait for an active projectile and assert that its forward dot the ship's forward is above 0.95. This probably only reaches the fallback path if this prefab has no fire positions; that still needs checking.